Every game's test class has its own copy of the "wrong or missing ROM file stops with the loader's message" test. The copies check different things: some match the exact CRC or size message, and others only look for loose words like "missing". Some games have no such check at all. Each supported game should be checked the same way. That means a spoilt file and a missing file both give the loader's named report and the missing-files exit code, and the game never reaches ready.

In LairTests, AWrongOrMissingChipStopsWithTheLoadersMessage makes a disc and builds a lair set in which dl_f2_u2.bin has its CRC flipped by one bit. It asserts ExitCodes.MissingFiles, "lair: FAILED" and the exact "CRC mismatch in 'dl_f2_u2.bin', expected …" text. It then builds a second set without that file and checks "'dl_f2_u2.bin': missing" and that AppHost.ReadyLine never appears. Cliff has the same test with a size spoil, expecting "8192 bytes, got 8191". Firefox and Sdq only look for the file name and the word "missing" on their own. The tests have drifted apart, and I see no reason for that. Rather than tighten each copy, I'll put them into one parameterised theory. Each row gives the game, the file to spoil, whether to spoil its size or its CRC, and the file to leave out. The theory maps the game name to its Definition. For ace, that goes through the Lair GameProfile.

Each row uses the same assertions: "{game}: FAILED", the exact size-mismatch or CRC-mismatch message, "'{left}': missing", and no ready line. For a size spoil I'll halve the size rather than take one byte off. That gives a clearly wrong length for any file size. The spoilt file and the left-out file can differ, as they do for ace, firefox and sdq. So this copy in LairTests goes, along with the matching ones in the other game test classes.